When I load a saved session whose project is not the one currently open, the views do not come back where I saved them. Once the project finishes loading, both views are fitted to the whole project and the session's camera positions are lost. A restored session should reopen both views exactly where they were. Fitting to the project should only happen when the session has no cameras of its own.

When loadSession sees a project that differs from projectFileName and the file exists, it starts the asynchronous reload through ReloadTerraScanProjectStart. It then applies the two session cameras straight away, while the reload is still running. timer1_Tick polls that conversion, and when the project is up it unconditionally calls fitView, which overwrites the cameras that were just restored. So the order of events is the cause. The cameras cannot simply be applied after the reload call, because the load finishes later. I keep them in a sessionCameras field, set only when there are exactly two of them. timer1_Tick takes and clears that field before it checks pcvIsProjectLoaded, so a failed load does not leave stale cameras for the next load. If cameras were stored, I set pcvPanel and pcvPanel2 from them. Otherwise the views are fitted as before, and I pass true to fitView for that fallback. Loading a project any other way leaves the field null, so it takes the fitView fallback.

While in this file, I also refresh classificationWithGroups after the visible classification mask is pushed to Module1. I read back the visible and snap masks so that the grouped dialog stays in sync. A test should save a session with a distinctive camPos, open a fresh form, load that session, and finish the timer1_Tick task. It should then assert that the project is loaded and that pcvPanel's camPos still equals the saved values.